Unity throws an error because the trigger prefab "1#1" is loaded through Resources.Load while RW_C is being constructed or serialized, and the engine does not allow loading then. Spawning trigger objects through SCJH_SC has to work again without that error.

Right now RW_C declares NEWGame as a static field whose initialiser calls Resources.Load("1#1", typeof(GameObject)). The field comment says the static initialiser loads the prefab when the class is first touched. The first touch is probably Unity constructing the MonoBehaviour, so the load runs during construction, and the engine rejects that. The only place shown that uses NEWGame is SCJH_SC, which instantiates it at the position and rotation of Mc/Mc0 and then sets the name and tag.

I'll drop the initialiser and do the load inside SCJH_SC, just before Instantiate. That runs on ordinary game code, not during construction. Loading in Start would also work, but then any call to SCJH_SC before an RW_C instance has started would find a null prefab. Other code may read NEWGame directly, so that still needs checking. It now stays null until SCJH_SC has run once. The load repeats on every call. Unity caches Resources loads, so that should be cheap. A test should create an RW_C with no construction-time load error, call SCJH_SC, and confirm a clone appears with the given name and tag at Mc/Mc0's transform.